When I drag the map past its edge, the rubber-band effect works backwards. The drag meets the most resistance right at the edge and almost none deep in the padding, so the map can be pulled out nearly to the hard limit. Resistance should grow the further the map is pulled past the padded edge. A hard drag should stall well short of the limit and then spring back.

In PinchZoom, the bounce calculation checks each side: right, left, top and bottom. For a side where the camera has gone past the map, it computes percentBounceBack as one minus the overshoot divided by the matching bouncePadding component, clamped to 0..1, then feeds that into elasticCurve. So a tiny overshoot gives a value near 1 and a full padding's overshoot gives 0. That is inverted. The elastic value should start at 0 at the padded edge and rise toward 1 as the overshoot nears bouncePadding. The fix is to drop the "1f -" on all four sides so the value is the overshoot fraction itself. I keep the clamp and the curve lookup as they are, rather than reshaping elasticCurve to undo the inversion. That way the curve asset still means "resistance versus depth", which is probably how it was authored.

The test drags InputHandler horizontally 3 world units beyond the hard edge, converted to pixels with UnitsPerPixel from ExtensionMethods. It records the furthest map offset through onZoomedOrMoved. It asserts that the offset went past the padded edge (hardEdge minus bouncePadding.x) but no more than half the padding beyond it. It also asserts that within a second the map settles back to the padded edge.